The guide panel doesn't work properly. It shows a step's content key as raw text instead of the localized string. It also never records which object the step is pointing at, so the guide can't tell whether the player tapped the right thing and can't move on to the next step. Each guide step should show readable text and point at the widget on the named panel, or at a scene object such as a city building, so that tapping it advances the guide.

Today, when the panel receives an LJUIDataGuide, it passes guide.content straight to labelContent. That content is a string-table key, so it needs to go through LJUIUtils.Instance.GetString. Nothing sets LJGlobal.guiderTargetObj. The guide event manager's click handling compares the tapped object against that global before advancing to NextId, so without it a step can never be passed.

I'll resolve the target when the step data arrives. When panelOrScreenName is set, I look up that panel with GameObject.Find and search its hierarchy recursively for targetWigetName. I can't use Transform.Find because the widget may be nested at any depth. When there is no panel name, or no match under the panel, I fall back to a global GameObject.Find on the target name, which covers buildings in the city scene. GameObject.Find only sees active objects, so the panel has to be shown before the step arrives. If neither lookup finds anything, the target is null and taps simply won't advance the step. A test should check that a nested widget on the right panel is chosen over a same-named object elsewhere, that the scene fallback works, and that the label shows the localized text.